Cancelling the file dialog when loading a tariff CSV throws away the CSV that is already loaded. Saving the tariff update file before any CSV has been loaded fails without a clear message. An error while loading the article list is swallowed silently. The article and tariff thumbnails also leave image files open and graphics resources held after the lists are drawn. Cancel should leave the current CSV in place, failures should tell the user "Erreur : " and the reason, and drawing the lists should release the picture files and graphics it uses.

In the CSV import handler, the code builds the path to tarifs.csv under the working folder and stores it in _tarifCSVFilename. If a file already exists at that path it deletes it. Only after that does it open the OpenFileDialog. So when the user cancels, the staged CSV is already gone and the stored path points at nothing. A later save then works from a missing file. The fix is to do nothing destructive until the dialog returns OK. The assignment to _tarifCSVFilename and the deletion both move inside the OK branch. On Cancel, both the previous file and the previous path stay as they were. I'll add a short comment so nobody moves these back above the dialog.

The save handler (probably the one that asks for a .dat target) calls CreateTarifFile(dialog.FileName) with no protection. If no CSV was ever loaded, or the stored file is missing, the exception escapes the click handler. I'll wrap that call and show "Erreur : " plus the exception message. This follows the message style the CSV validation already uses, for example "Erreur : Invalid column number - line 2!". The empty catch around ChargeListe(this._ArtList, ref progress) also hides real failures. It should report them the same way, and progress.Close() still runs after the catch.

The thumbnail builders use the pattern Graphics.FromImage(bmp).DrawImage(Image.FromFile(...)) for the four article variants (no prefix, D, O, S) and for the tariff .png. Neither the Graphics nor the loaded Image is ever disposed. Image.FromFile keeps the source file locked until the image is finalized, and each call leaks a GDI+ handle until the garbage collector runs. I'll put both in nested using blocks so they are released as soon as the draw ends. If Image.FromFile throws, the outer using has already disposed its Graphics before the catch runs. The catch then opens its own Graphics to draw the red cross, so there is no double use. I also dispose that fallback Graphics after the two DrawLine calls. I'd rather keep each variant's try/catch separate than fold the four into a loop. One missing variant must still show its own cross and must not affect the others, and keeping the blocks separate keeps the change small.

Edge cases: cancelling on the very first import leaves _tarifCSVFilename at whatever it was before, possibly unset. A save in that state now gives an error message instead of an unhandled exception, which is the behaviour I want. A failure partway through the draw still produces a 50 by 50 bitmap with the fallback cross.

Other places need matching work. The article design form draws the scheme, main picture and option overlay with the same undisposed Image.FromFile calls. A missing main picture there should fall back to a blank control-coloured image instead of throwing, and the previous PictureBox image should be disposed when a new one replaces it. The config serializer should use using blocks. The background FTP upload thread should catch its exceptions so a failed upload cannot end the program. The tariff CSV reader should read with code page 1252 instead of UTF-7.

Tests should pin these down. Clicking save before any CSV is loaded gives exactly one message starting with "Erreur : ". After a CSV is loaded, cancelling the import dialog leaves it loaded, and a later save still succeeds. In the design form, deleting an article's own picture still lets the option be chosen and confirmed. An asynchronous upload of a missing file raises no unhandled exception.